The stage scene's start-up code no longer matches the reworked stage data and analytics. The water-clear setting can now be unset. Screen views now tell a main chapter stage from a prime chapter stage instead of chapter 1 from chapters 2 to 6. Stage start should build against these and report the right screen.

When GamePlayer starts a stage, it decides isWaterClear by comparing mapInfo.WaterClearState against the doNotUse member of WaterClearState. It then sends a screen view of stage1 or stage23456, depending on whether the selected chapter is in MainChapterNameList. The map data now probably treats a missing water-clear setting as null rather than a doNotUse sentinel, so the check becomes a null test. The analytics enum now uses Stage and PrimeStage, and the lobby sends its own Lobby screen view. The isChapter1 test already separates main chapters from the rest, so I keep it as the switch and only swap the enum members.

Edge cases: older maps that stored doNotUse need a look in the serializer, so that they load as null and do not count as water-clear. Other places that use WaterClearState or the old eScreen names also need updating. A test should check that a map with no water-clear setting gives isWaterClear false, and that a main chapter stage reports Stage while a prime chapter stage reports PrimeStage.